The 911 template details form refers to Interface911 fields by names that no longer match the template's columns, which now carry names like Format_911 elsewhere. As a result, the form's own behaviour probably breaks. A new template may not get today's extract date or its format rules. An invalid email may go unrejected. Changing the format may not refresh the visible columns or the ColumnMapping tool. Double-clicking the path may not open the folder browser. The form should address each field by its current column name, so these behaviours work again exactly as before.

Right now the details form writes and reads several Interface911 fields through Schema.Interface911.Fields. It uses the names LastExecutedDate, FORMAT_TYPE, Email and FILE_PATH. Each name is turned into a string with ToString. That string is then used as a key into amcDetails.CurrentFieldValue or compared with e.Cell.Column.Key in the grid event handlers. The main template form already reads the format as Format_911 and the status as Initialize_or_Change. So the column keys of the template data evidently follow the newer naming, and this form's names are out of step. A mismatched key probably means CurrentFieldValue has no such column. It also means the equality checks in TemplateCellUpdated and TemplateCellClicked never succeed, so the email validation, format filtering and folder browsing silently do nothing.

The fix is to point each reference at the field as it is named today. LastExecutedDate becomes Extract_Date, which fits the nearby comment that "MMddyy" matches e911_NENA_Header_ExtractDate_Size. FORMAT_TYPE becomes Format_911, Email becomes Email_Address, and FILE_PATH becomes Path. The path is used twice in the click handler, once for the comparison and once for the write-back of the chosen directory, and both must change together. I considered keeping the old names as aliases in the schema enumeration instead. But everything here depends on the enum's ToString matching a real column key. An aliased member would not reliably produce the right string, so renaming the uses is the honest fix.

The same out-of-step naming shows up in the main template form. Standard_Only should become Standard_Records_Only. The Format911 value NENA2 should now be NENA, and NENAStatus.Initialize should now be I. These go along with this form's changes so the whole template feature agrees on one set of names. I still need to search the rest of the project for other uses of the old field and enum names, since any left behind would fail the same way.

Some behaviour stays as it is and should keep working. The email handler still sets an invalid address to DBNull, and the DBNull check stops the handler from re-entering itself. The format value is still cast straight from the current field to Template911.Format911. FilterTemplateColumn still runs after the defaults are written, so format rules can hide or override them. The trailing-backslash logic for the chosen directory is untouched.

A test should pin down four things. A new template gets Extract_Date set to today's date as six MMddyy characters and CreateByHand set to False. Entering a malformed Email_Address shows the message and clears the cell, while a valid one is kept. Changing Format_911 applies that format's column filtering and enables ColumnMapping only for formats that support it. Double-clicking Path stores the selected folder, ending in a backslash, back into that same field.